In the point-of-sale invoice lookup, the invoice dialog sometimes misbehaves after the invoice is fetched. The progress box should close and the invoice dialog should open reliably. The e-commerce invoice view has the same pattern and needs the same fix.

In this component, the lookup awaits posInvoiceLookupService.CheckBarcode with ConfigureAwait(true) and updates DialogContent. It then awaits GetInvoice with ConfigureAwait(false). Everything after that await sets InvoiceBase64, clears ShowProgressBox and calls this.Dialog!.ShowAsync(). With ConfigureAwait(false), that code may resume off the Blazor renderer's synchronization context. Setting component state and driving a dialog from there is probably the reason the progress box lingers or the dialog fails to appear. Under hosts that do set a context, it could also throw a dispatcher error.

The smallest consistent fix is to use ConfigureAwait(true) on that await, matching the CheckBarcode call just above. Wrapping the tail in InvokeAsync would also work, but it adds indirection for no benefit in component code. The e-commerce component has the same pattern: it awaits eComInvoicesService.GetInvoice with ConfigureAwait(false) before clearing ShowSpinnerDialogBox and calling Dialog.ShowAsync, so it needs the same change. I should still check other awaits in these components for the same problem. A test should confirm that after a successful lookup, ShowProgressBox is false, InvoiceBase64 is set, and the dialog opens without a dispatcher exception.